Exporting the list grid to Excel works out where to save by hand-splitting the chosen path on backslashes. A path the save dialog returns that has no backslash, or uses forward slashes, can make the export fail. The export should save to whatever path the user picked.

Right now the export handler takes saveFileDialog1.FileName and splits it with LastIndexOf("\\"). fileName is everything after the last backslash, and loc is everything before it. When there is no backslash, LastIndexOf returns -1. fileName then becomes the whole string, and Substring(0, -1) throws, so the export never reaches ExcelHelp.StreamExport. A path that uses forward slashes would be split wrongly or not at all. Path.GetFileName and Path.GetDirectoryName already handle both separators, so I am using them rather than patching the index arithmetic with more special cases.

One edge case still needs a look. For a file saved at a drive root, the old code gave "C:" while GetDirectoryName gives "C:\". I need to check how StreamExport joins loc and fileName, in case it adds its own separator. The existing-file delete and the wait cursor stay as they are. A test should export to a nested folder, to a drive root, and to a forward-slash path, and confirm the file lands where it was chosen.